The log level names are a mess. The same level is written several ways across the code: ERR, ERREUR and ERROR for errors, and MESSAGE, INFO and INFORMATION for informational entries. The keyword highlighting class mixes MESSAGE and ERR, while other classes use other spellings. This makes the logging calls hard to read and hard to search. I want one readable spelling for each level, Error, Information and Warning, used consistently. Code that still uses an old spelling must keep compiling and must log at the same level as before.

Right now the keyword class logs through Log.Instance.Write with LogType.MESSAGE and LogType.ERR. It logs a message when keywords load, when a keyword is added and when a family is deleted. It logs errors when a family already exists, when the keywords string is null, when a family cannot be removed from the in-memory table, when a family does not exist, and in the catch block that rethrows. Other classes use LogType.ERREUR, LogType.ERROR, LogType.INFORMATION and LogType.WARNING for the same purposes, and one combines INFO|ERROR. The cause is simply that the enum allows many names for one level.

I don't want to delete the old names in one sweep. Further files use them, and a missed reference would break the build. So the enum gets canonical members Error, Information and Warning. The old spellings stay as aliases that resolve to the value they designate, so any code I haven't converted keeps its behaviour. In this class I switch every MESSAGE to LogType.Information and every ERR to LogType.Error. The messages, control flow and exception handling stay as they are. The sibling presenter, GUI and manager classes get the same treatment, including turning INFO|ERROR into Information|Error. The flags arithmetic still works because the aliases carry the canonical values.

Edge cases matter for a Flags enum with duplicate values. If the logger or any sink formats a LogType with ToString or Enum.GetName, the printed name for a value shared by several members is not guaranteed to be the canonical one. That still needs a look in the Log class so the output text doesn't shift. The remaining upper-case members, EXCEPTION, FATAL and FILE_AND_CONSOLE, keep their names, and Ex becomes an alias of EXCEPTION. Their call sites need no change. I also need to grep for any switch over LogType. Aliases with equal values would collide as duplicate case labels, so such a switch has to be checked and probably reduced to the canonical names.

A test should pin down that each alias equals its canonical member: ERR, ERREUR and ERROR equal Error, MESSAGE, INFO and INFORMATION equal Information, and WARNING equals Warning. It should also check that Information|Error still carries both bits. For this class, a test with a capturing log sink could add a duplicate family and delete a missing one, then check that both are logged at Error. It could also load and add keywords and check that those are logged at Information.